The lock-debt screen works, but its code is hard to follow. The property that says whether the customer option is selected (rather than suppliers) is called `temp`. The data context used when loading and locking debts has an opaque name as well. Anyone touching the supplier/customer branching, the document prefix or the stored-procedure calls has to decode these names first, which makes mistakes likely. I want these names to say what they mean. The screen's behaviour must stay exactly the same: which procedures run, which prefixes are used and the messages shown.

Today the form exposes a private bool property named `temp` that returns `RadioButton_Customer.IsChecked.Value`. Only its doc comment explains that true means customers and false means suppliers. The lock routine derives two things from it. One is the document prefix `StartNum`, which is "CNNCC" when `!temp` and "CNKH" otherwise. The other is an int `type`, which is 1 for suppliers and 2 for customers. The load routine copies `this.temp` into a local `flag` before going to the background, then picks `sp_GetCongNoKH` or `sp_GetCongNoNCC`. In both places the `ReportDataDataContext` is bound to a variable named `dbmycudc`, and it is unclear what that name is meant to convey.

The problem is readability, not behaviour. A reader seeing `!temp ? "CNNCC" : "CNKH"` cannot tell which branch is the supplier one without scrolling to the property's comment. `dbmycudc` reads as noise on every long `sp_LockDebtKH` / `sp_LockDebtNCC` line. I am renaming the property to `isCustomer`, which matches its comment and the radio button it reads. I am renaming the context variable to `db` in both the lock and the load routines.

The code suggests a couple of further tidy-ups, and I am deliberately not doing them here. I could flip the conditions to `isCustomer ? "CNKH" : "CNNCC"` to drop the negation. I could also rename `flag` to match the property, or replace the magic `type` values. Each of those is reasonable, but each rewrites a condition or a branch rather than just a name. I want this change to be mechanically verifiable as a pure rename, so that a reviewer can confirm nothing moved. The negated ternaries stay as they are. They read more clearly once the property has a meaningful name.

On scope: the property is private to this form, so every use should be inside this file. I still need a search of the project for `temp` in the related XAML or any partial-class part before I trust that. For the context variable, the rename is local to each `using` block. In the lock routine the `using` has no braces and governs the whole if/else. I must rename every reference inside that statement, including the per-partner loop. A missed one would fail to compile rather than misbehave, which is reassuring. While reading, I notice that the background lambda in the lock routine still reads `this.datePicker_Date.Month` and `this.listDebtChecked`. That probably deserves its own look, but it is outside this rename.

The edge cases are the same as before. The all-rows-ticked path calls the procedure once with partner id 0. Otherwise it loops over the ticked partners and requests a fresh number from `BeginDebtNum` for each. Customer versus supplier still depends solely on the radio button at the moment the handler runs. None of this logic changes.

For verification, the build is the main guard. Beyond that, a check of the lock routine should show that choosing customers leads to `sp_LockDebtKH` with the "CNKH" prefix, and choosing suppliers leads to `sp_LockDebtNCC` with "CNNCC". The load routine should still call `sp_GetCongNoKH` for customers and `sp_GetCongNoNCC` for suppliers. The success message must remain unchanged.